Two parsing bugs. In the CSV parser, when a property has both a column index attribute and an entry in the caller's field list, the attribute's index is the one that gets read. The field list the caller passes in should decide the column, because that is how callers adapt to differently laid-out files. In the EDI parser, a tag at the very start of a line is ignored, and a short tag name can match the tail of a longer tag. Records that begin with a tag currently lose their values. The tests should cover both cases.

In the CSV reader, `fieldNo` is already computed from the field list entry `ff` when there is one, and from `index.Index` otherwise. The read itself ignores that and prefers `index.Index` whenever it is 1 or more, falling back to `ff.FieldNoInFile` only when it is not. So the attribute wins over the list. The `IgnoreIfNotExist` length check also uses `fieldNo`, while the read uses a different number, so the two can disagree. I'll make the field list entry win when it maps a real column (`FieldNoInFile > 0`), fall back to `index.Index` otherwise, and read `lineFields[fieldNo - 1]`. That gives one number for both the bounds check and the read. Requiring `> 0` matters because a list entry that only sets a divisor, and has no column, should still defer to the attribute.

In the EDI reader, `IndexOf(NameValue + "{")` takes the first hit anywhere, so a tag that is the tail of a longer tag name can match inside that tag. The guard `sInt != 0 && eInt != 0` then throws away a tag found at position 0. It also lets `eInt == -1` through, so `Substring` throws and the line goes to Errors. I'll skip any hit whose preceding character is a letter or digit and search again from `sInt + 1`. Position 0 passes that check naturally. I'll make the guard `eInt >= 0`. A tag with no closing brace then becomes "not found", with both entries null, instead of an exception. That changes what lands in Errors for such lines, and I accept that.

I considered stripping prefixes or using a regex with a word boundary. The plain preceding-character check stays close to the existing `IndexOf` style and is enough here. The loop ends once `IndexOf` returns -1, because the `sInt > 0` condition then fails.

For the tests, the CSV case gives the first row a fifth field and maps Extra to column 5 in the list, so Extra must read "y", not the attribute's column. The short second row must still give a null Extra. The EDI case adds a line that starts with `Kod{5903}`, with `Linia:` at the end. I expect three records, the third with barcode "5903", and no errors. That probably relies on record selection accepting `Linia:` anywhere in the line, which I still need to check.